There is no test showing that the panel's popups keep their input to themselves. Today nothing checks that arrows, Enter, Escape and clicks in a popup (the preset name popup, the challenge popup) act only on the popup and not on the panel or the run beneath, or that the challenge popup's buttons reach the bot. A new popup test class should cover these cases. It needs to publish a challenge and play it to a finish the same way the online tests already do.

The online test class already knows how to do the hard parts. Published starts a local game for a given Steam id, builds Alice's challenge in the editor, plays it to a finish and publishes it from Saved. PlayedToAFinish opens the published challenge from its User Created popup and plays it. Click finds the last control drawn as "<kind> <text>", optionally on another control's row or offset by dx and dy, and clicks it. Screen joins the screen lines. All four are private, so a separate popup test class cannot reach them. Its challenge test has to publish as the maintainer account, which it then makes admin on the bot, then play the challenge to a finish and click through Rename.

I could copy these helpers into the new class, or move them into a shared helper. Copying would duplicate the publish sequence. Moving them would mean reworking the online tests. The smallest step is to make the four members internal. Published is an instance method, so the new test builds an OnlineGameTests around its PatchedGame and calls it, probably through its own collection fixture. The other three are static and can be called directly. Their behaviour stays as it is, so the existing online tests should not change. The new tests then pin the input rules down. Enter in the rename field must leave the field holding the new text, keep the focused Restart Run button's T binding, and load no map.